The pet base class cannot yet support pets that follow their owner closely or that have a dying face. Pet kinds like Pet_03/04 need a fifth face for dying, a way to say whether the owner's going should take the pet along, a per-frame hook that keeps the pet in step with its owner, and a reference to that owner. They also need to show their cut-in as the super starts, to react when paused, and to decide for themselves whether the pet counts as alive. Without this, each such pet would duplicate or work around the base class's fixed behaviour.

Today the base pet class knows four faces: normal, blink, hurt and with-the-owner, held as faceNormal through faceWithMaster. The per-frame update, __nc555eab45d08845ae9f10d45, copies ryu into ryq and then, if ryp is set, calls __nca6c6588fa01171b20074034. The aliveness check __ne7cf46a078fed4fafd0b5e3a, which tests rxh for null and IsAlive, is not virtual, so a subclass cannot change what alive means for it. The resume hook __n30f3eb204192f8496e6b3b83 is virtual, but there is no matching pause hook, and there is no shared way to show a cut-in.

Pets like Pet_03/04 end on a dying face and track their owner each frame. So I add faceDie = 4 after faceWithMaster, keeping the priority order with dying last. I also give the base class three protected fields for subclasses to fill in: a flag saying whether the owner's going destroys the pet, an Action run each frame to sync the pet's position, and a BasicPlayer for the owner it follows. I call the sync action near the top of the per-frame update, right after the ryq assignment and before the ryp branch, and only when it is non-null. Pets that never set it keep their current behaviour, and any ryp-driven work sees the synced position. This beats adding another overridable method: the owner hook is chosen at runtime when the pet attaches, and a delegate carries that directly.

The cut-in helper checks rxi for null and, when there is one, starts the level manager's cut-in coroutine. It is protected and non-virtual so subclasses can call it from their super-start override, __n67399f7b7b578ddfb367d6e7. That base method stays empty, so existing pets show no cut-in unless they opt in. OnPetPause is a public empty virtual that pairs with the resume hook. Whatever pauses pets probably still needs to call it, and I should check that caller. Making the aliveness check virtual changes nothing for current callers.

Tests should pin down four things. A pet with no sync action updates exactly as before. A pet with one runs it once per frame, before the ryp work. The cut-in coroutine starts only when rxi is set. And the default aliveness result still follows rxh.